The generated wrapper classes are full of casts that do nothing. Arguments whose declared type already exposes `Implementation` are still cast to `IImplementable` first. Native pointers are cast to `void*` before being handed to delete helpers that accept them as they are. The noise is repeated in every wrapper, including the blend state, texture handle utility and evaluation context wrappers. It makes the marshaling, equality and disposal code harder to read and review. I want these redundant conversions gone across the wrappers. Marshaling, pointer equality and dispose-once behaviour must stay exactly as they are.

Every wrapper has the same three pieces of code. First, a static marshaling helper turns a managed interface into a native pointer. It casts the argument to `IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer…` interface and calls the accessor, for example `unmanagedTargetBlendState()` or `unmanagedEvaluationContext()`. Second, the `Equals` overload compares this object's `NativePointer` with that of `other.Implementation`, both taken through `INativeObject`, after an explicit `IImplementable` cast on `other`. Third, `Dispose` passes `(void*)this.unmanaged()` to a native delete such as `delete_TextureHandleUtility`, but only while `owning_` is set and the pointer is non-null. It then clears `owning_`.

The `IImplementable` cast is redundant as long as the declared type of `@managed` and `other` already carries `Implementation`. That is probably because the wrapped interfaces, such as `ITargetBlendState`, derive from `IImplementable`, and I need to confirm this per interface. If they do, the cast compiles to nothing useful and only adds parentheses. The `(void*)` cast is redundant for a different reason. C# converts any pointer type to `void*` implicitly, so a typed pointer can go straight to a parameter declared as `void*`. The same reasoning covers the constant size arguments in the sibling wrappers. A literal like `56` converts to `ulong` implicitly, so `(ulong)56` adds nothing.

I could add a small shared helper to hold the marshaling and equality logic. I won't. The generator emits this code the same way in every file, and changing its shape would mean reviewing each wrapper again. Dropping only the redundant conversions is mechanical and leaves the meaning of each expression unchanged. The cast to `IUnmanagedContainer…` stays. It is not redundant: it is the real check that the implementation is one of our native-backed objects, and the comments that say the cast throws otherwise are still true for that cast. The `?.NativePointer` null propagation stays as well. It covers an `Implementation` that is not an `INativeObject`, in which case the comparison is false rather than a crash.

The main edge case is an interface whose declared type does not actually inherit `IImplementable`. There, removing the cast breaks the build instead of changing behaviour, which is the outcome I want, because the compiler then flags the bad spot. The `(void*)` removal needs the delete helper's parameter type checked. If any helper also had an overload taking a typed pointer, the call would bind to that overload once the cast is gone, since no conversion is needed, so the behaviour could change. The null checks around `@managed`, `other` and `unmanaged()` are untouched, and so is the clearing of `owning_`.

The same cleanup has to go into every wrapper that uses these patterns, not only the ones in this file. Tests should show that nothing moved. Marshaling a wrapper returns the same native pointer as before. Two wrappers around the same native object are still equal, and a wrapper compared with null is not. Passing an object whose `Implementation` is not a container still throws at the container cast. Disposing an owning wrapper twice calls the native delete once, and a non-owning wrapper never calls it.